Every time a pop-up dialog is shown, the panel gets wider and taller than the last time, because each call adds the text size on top of its current size. The panel should be sized consistently per call: its original size plus the current text size.

Right now the method that shows the dialog sets rectTransfrom.sizeDelta to its current sizeDelta plus dialogText.rectTransform.sizeDelta. The comment above it already admits this keeps widening the panel, since nothing ever resets the size. After a few pop-ups the panel is far larger than its text needs. I want the size to depend only on the panel's starting size and the current text, so I capture the panel's sizeDelta the first time through. I store it in a private baseSize field, with a baseSizeStored flag so it is captured only once, and set sizeDelta to baseSize plus the text size. I prefer capturing the size on first use over hard-coding a base in the inspector, because it respects whatever the prefab was authored with.

I also want to correct the Close doc comment. It should say that Close hides the panel and resets the counter. Hiding stops any coroutines still waiting, so their callbacks are dropped. A load activates the pop-ups that were still open again. One edge case is that the base size is only as good as the panel's size at the first call. If anything resizes it earlier, that size is what sticks. A test should show two pop-ups in a row and assert that the second panel size equals the original size plus the second text's size, not an accumulated total.